The two test classes in the third-party test project each set up and tear down their own per-test temp folder in the same way, and both build the same Read/Write/Temp communicator settings inside it. ChannelTests also borrows a polling helper from ConnectorTests through a static import, which ties one test class to another. I want that shared scaffolding to live in one place, so new tests get the same isolation and setup without copying it again.

Right now ConnectorTests implements IDisposable itself. It creates a GUID-named folder under the system temp path, deletes it recursively on Dispose and ignores IOException. It also exposes an internal static WaitFor that polls a condition every 50 ms until a timeout, 20 seconds by default. ChannelTests repeats the temp folder and Dispose logic word for word, builds its ApiCommunicatorSettings from the Read, Write and Temp subfolders plus a process id, and gets WaitFor through a `using static` on ConnectorTests. The connector test builds the same settings, using the host's Id. So one test class depends on another's internals, and the folder layout is written out twice.

I'll move all of this into an abstract base class that owns the temp field, the constructor that creates the folder, Dispose, a protected WaitFor and a protected Settings(processId) helper. The process id stays a parameter because the two callers pass different ids: the current process in one, the host process in the other. Plain static utilities would also work for WaitFor, but the folder has a per-instance lifetime, so a base class fits better. With the base class in place, ChannelTests can drop its Dispose and its static import. BinFolder is only used by ConnectorTests, so it becomes private there. xUnit still creates a new instance for each test, so each test keeps its own folder. No new test is needed: the existing tests should pass unchanged, and each run should still leave no folder behind.